After the focus/alignment command runs its two side scans at At minus and plus alrdeg, the stored scan on the command is the last side scan, not the primary scan. Anything reading the command's scan afterwards gets the wrong data. The primary scan should remain.

Right now each side-scan branch assigns res.Data as ScanData to m_Scan. It then builds ms from m_Scan with goni.Scope and runs _CalculateGradient on it. The existing comment even admits this overwrites m_Scan, while Data still holds the primary scan packed earlier. So m_Scan and Data disagree: after both side scans succeed, m_Scan holds the At + alrdeg scan. Any later use of m_Scan, such as display or result reporting, probably sees a side scan. That is the cause. The side scans only need to feed the gradient calculation.

The smallest fix is to build ms straight from res.Data as ScanData and leave m_Scan alone. I could restore m_Scan after the side scans instead, but that is easier to get wrong on early exits. If res is null, nothing changes, as today. I should still check that the ScanData constructor handles a null cast the way it did before, since the input was the same expression. A test should run the command with side scans enabled and assert that m_Scan is still the primary scan and matches Data.